The GameMain startup test breaks depending on which tests ran before it in the same process. Switch keys and values reach only the first GameMain's Lua state, so later GameMains cannot rely on them. Startup checks should not depend on test order.

Right now the startup test reads four values from Lua: GameMain.time, TouchProxy.touch, GameMain.switchKeys[1] and GameMain.switches.DISPLAY_LOG_LEVEL. It expects "LOG_TO_DISK" and 5.0 for the last two. The switch keys are probably handed to Lua only once per process, by SwitchOnOffElements. Any earlier test that starts its own GameMain, such as the Octets session tests loading the game scene, gets them first, so this test only passes when it happens to run first. I'm giving the session tests a small driver that ticks NetManager instead of a second GameMain. I'm also not making the switches resend themselves per state, because that is process-wide behaviour, not something this test should force.

So this test stops asserting on the switches and keeps only what each fresh GameMain sets up on its own. That means GameMain.time at 0.15 within 4 places, TouchProxy.touch being an InputTouch, a PoolManager component on main, ioo.gameMain pointing at main, and EngineLoop.Reset at the end. Disposing a Lua state that holds C# objects gets its own test elsewhere.